The tests pick a free loopback port in several places, and each one copies the same few lines that open a listener on port 0 and read back the port. The update-channel test keeps its own private helper for this. Keep one shared way to get a free port so the copies cannot drift apart, and have every test use it.

Today UpdateChannelTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops it. SshdFixture and a MainWindowTests test each repeat the same steps inline. SshdFixture also owns the temp folder, the child process and the dispose logic that kills the process tree and deletes the folder. I am pulling that into an abstract ServerProcessFixture in CalraVo.Tests.Support, and giving it a public static FreePort. UpdateChannelTests then calls ServerProcessFixture.FreePort, drops its private copy, drops its System.Net.Sockets import, and adds the Support namespace. System.Net stays, because the test still uses HttpListener.

I could instead make a small static helper class just for ports. Since the base fixture is being added anyway, and sshd uses it directly as an unqualified call from the subclass, putting FreePort there keeps it all in one place. The behaviour stays exactly the same, including the small race where another process could take the port between Stop and the later bind. The update test should still start its HttpListener on the returned port and pass as it does today.